The cell-click handler on the document lines grid refers to the grid through a long, meaningless member name. That makes the serials and stock-link logic hard to read and review. The grid's member is now being given a readable name across the form, and the sales-line code that shares it (the totals loop and the double-click editor) is moving to that name too. This handler has to follow, or the form will not build. Behaviour must stay exactly the same: the same columns react, the same dialogs open, and the same warnings appear.

Today the handler reacts to clicks in two columns. For the serials column it first checks the stock item cell of MyCurrentRow against an SK value. It then reads Quantity through FinFunc.GetObjValDouble with a 0 default. A zero quantity shows a warning through gf.pMessage and returns. Otherwise it opens either dlgDeliveryLineSerials_History or a serials dialog. Which one depends on a branch condition whose exact form I don't need to restate here. In both paths it chooses outgoing or incoming handling by comparing the document-type cell of Rows[e.RowIndex] with the translated invoice label. For the stock-link column it calls gridVatLink on MyCurrentRow, but only when the stock item cell is non-empty and the row is an invoice. Every reference in this flow goes through a member whose name is unclear and says nothing about what it is.

The need is mostly about naming, but it forces my hand. The grid member is being renamed to grd. The totals loop and the double-click editor in the sales-line code already have to use grd. That means the declaration, probably in the designer part of the form, carries the new name. Any place in this class still using the old identifier will fail to compile. So this handler has to switch to grd everywhere it touches the grid: Columns, MyCurrentRow, Rows and CurrentID.

I'll do a straight rename of each reference and nothing more. One alternative is a local alias at the top of the handler that points at the old field. That would keep the unclear name alive in the declaration and split the naming across the class. Another is to tidy the logic while I'm in here. For example, I could read everything from Rows[e.RowIndex] instead of mixing it with MyCurrentRow. That would change behaviour in ways the existing comments deliberately describe, so it belongs in a separate piece of work. Keeping this to a rename makes it easy to review line by line against the old code.

The edge cases are about preserving what is there. The mixed use of MyCurrentRow and Rows[e.RowIndex] stays, with both still taken to be the clicked row. The SK keys for the column and cell names stay the same. The defaults passed to the FinFunc helpers (0 for quantity, -1 for the IDs) stay the same. The Convert.ToInt32 call on the stock item cell in the invoice branch stays untouched. The translated-label comparison for the document type also stays as it is.

Beyond this handler, I still need to check the rest of the class for any other references to the old identifier. The designer's event wiring and column setup are the likely places. I should also look for any other form or helper that reaches into this grid by name. The other files show similar renames of controls in other forms, such as a grid, a number-series box and date pickers. Those are separate controls and don't affect this one, but they suggest the same cleanup is happening broadly. It's worth a full build to catch anything missed.

For testing, the first gate is that the project compiles with no remaining references to the old name. Behaviourally, a few checks cover it. Clicking the serials column on a stock row with zero quantity should show the warning. On an invoice row it should open the outgoing variant, and on any other document type the incoming one. Clicking the stock-link column should call gridVatLink only for invoice rows that have a stock item. The document totals and the double-click editor should also behave as before, since they use the same grid.